Finding the closest and highest-influence swarm influencers gives wrong results. The candidate that gets swapped out is sometimes not the current worst one, so good influencers are dropped. Both searches should keep the true N best. Downstream swarm behaviour depends on that set.

In both selection loops in SwarmInfluencerComparer I keep a fixed-size array of candidates plus a tracked "worst" entry. In the closest search that entry is the largest distance, and in the highest-influence search it is the smallest influence. When a better candidate arrives, it overwrites the worst slot. Then MinMaxInfluence rescans and updates indexOfLargest/distanceOfLargest, or indexOfSmallest/influenceOfSmallest. But largestInfluencer and smallestInfluencer are never refreshed, so they keep pointing at an influencer that may already be gone. Any later logic that uses that reference compares against or swaps out a stale entry.

The fix is to reassign the reference from the array at the freshly found index right after each rescan. This keeps the reference, index and value in step. I could drop the separate reference and always index into the array. That is probably a wider edit, since the reference is likely used elsewhere in the loop, so it still needs a look. A test should feed more influencers than slots, in varying orders, and check that the result equals the true top-N by distance and by influence.